An artwork that has no image cannot be handled like other artworks today. Deleting it, copying it with fresh identifiers, or preparing it for export all fail with a null reference, because each of these operations assumes the artwork always carries an image. Artworks without images should be fully supported. Deleting one should still mark the artwork, its result links, its sample links and their measurement points as deleted. Copying and exporting should work and leave no image reference behind. Data that lacks an image must not block these routine operations.

In the artwork entity, SetTrackingStateToDeleted sets the artwork's TrackingState to Deleted. It then goes straight to Image, marks it deleted, and walks Image.ImageRelations. CreateNewGuids calls Image.CreateNewGuids and copies Image.Oid into ImageOid. UncoupleItemsForExport calls Image.UncoupleItemsForExport first. The doc comments even say that Image must be set. So an artwork with a null Image throws in all three methods. The trouble comes before the results, samples or measurement points are reached, which means none of those get processed either.

The fix I want is to treat the image as optional. In the delete and GUID paths I wrap the image handling in a null check and leave the rest of each method running as it does now. In the export path a null-conditional call is enough. When there is no image I leave ImageOid untouched. It should already be null for such an artwork, and it should not be set from an image that isn't there. I could throw a clearer exception or create an empty image on demand, but an image is not essential to an artwork. Inventing one would also put stray rows into exports and copies. I also update the summaries so they no longer say that Image is required.

A test should build a bare Artwork and call CreateNewGuids(true) and UncoupleItemsForExport on it. It should check that neither throws and that ImageOid stays null. It should then add an Artwork_Sample, call SetTrackingStateToDeleted, and check that both the artwork and the sample end up Deleted. That shows the loops after the image block still run. Callers that reach into artwork.Image directly probably need a look too.